On the Ventas (sales) form, many keyboard and validation behaviours do nothing. The branch number field does not filter keystrokes, does not respond to arrow keys and does not validate on leaving. TextBox18 ignores its key rules. Scrolling the detail grid does not move focus while editing. Showing the instalments panel does not load its grid. Closing the form skips its shutdown logic. The handler methods all exist with the right signatures, but the controls never call them. These behaviours should run again so data entry works and validation happens as intended.

The form has a set of event-handler-shaped subs. txtNumSucursal_KeyPress, txtNumSucursal_KeyDown and txtNumSucursal_Validated cover the branch number field. TextBox18_KeyPress and TextBox18_KeyDown cover TextBox18. dgDetalle_Scroll moves focus to TxtMoneda3 when cmdGrabar is enabled. Panel1_VisibleChanged calls MostrarDataGrid when the panel becomes visible. Ventas_Closing uses Assembly.GetExecutingAssembly to get the assembly location. Each one has the standard (sender, e) signature, but none has a Handles clause. Nothing ties them to their controls, so as written they are dead code. Keystrokes go through unfiltered (the KeyPress logic sets e.Handled when vChar is 0). Arrow navigation does nothing, validation is skipped, and the cuotas grid never fills.

The cause is the missing wiring. In VB.NET, a control declared WithEvents is connected to a handler either by a Handles clause or by an AddHandler call. The designer file would normally carry one of these, and apparently neither exists now. The same gap shows up in the other part of the partial Ventas class. TxtMoneda27, textbox29, TextBox20 and the ColorChanged sub all lack their hookups. ColorChanged should serve both TopLeftColor and BottomRightColor. So I'll fix both files in the same way.

I could add AddHandler calls in the constructor or in a load routine. But the method names already follow the Control_Event convention, and a Handles clause puts the binding next to the method. It also avoids attaching a handler twice if an init routine runs more than once. For the form's own closing I'll use Handles Me.Closing, not a named control. Before settling this, I'll search the project for any AddHandler lines that already point at these methods. If one exists, adding Handles would make the handler fire twice. I also need to confirm that txtNumSucursal, TextBox18, dgDetalle and Panel1 are declared WithEvents in the designer, or the Handles clause won't compile. The casing of textbox29 differs from TextBox18. VB is case-insensitive, so it resolves, but the field has to exist under that name.

Turning the handlers back on changes what users see, so I need to check some edge cases. txtNumSucursal_Validated says in its comment that it only runs while editing and when something was typed. That should keep it quiet during browsing. dgDetalle_Scroll will now move focus to TxtMoneda3 on every scroll while cmdGrabar is enabled, which could feel abrupt, but that is the intended behaviour. Panel1_VisibleChanged fires on both show and hide, and only the visible case calls MostrarDataGrid. Ventas_Closing will now run on every close, so whatever it does with the assembly location should be checked for side effects. Also, textbox29_KeyPress suppresses any character not in StringCadena. Once it's wired, Enter and '*' only work if StringCadena contains them, which is worth a look.

Tests should check several things. Typing a disallowed character into txtNumSucursal or TextBox18 is rejected. Arrow keys move focus between the chained fields. Leaving txtNumSucursal in edit mode with text triggers validation. Showing Panel1 loads the instalments grid. Closing the form runs the closing logic exactly once. Changing either colour picker updates Color1 and Color2.